Two bugs in the shared objects. First, categories compare equal by Name, but hashed collections such as the HashSet in ContributionMoviesProvider still tell them apart by reference, so two categories with the same name are both kept. Comparing also throws when Name is null. Second, adding a shared, notified, proposed or ask-advice movie to a user whose list is still null silently loses the entry. Hashing should agree with equality, a null name should not throw, and a movie added to a null list should be kept.

Today the category's Equals compares by Name through Name.Equals, so a category with a null Name throws. GetHashCode is not overridden. The existing comment admits that the HashSet in ContributionMoviesProvider therefore tells categories apart by reference, which breaks the HashSet contract: two equal objects can land in different buckets. I'll compare with string.Equals so a null Name on either side is fine. I'll also override GetHashCode to return the Name hash, or 0 for null, so the set keeps one category per name. The same pattern is being applied to Photo on Image and to PersonBase on FullName, so the shared objects stay consistent.

The propagation bug is plain C# semantics. AddPropagedMovie gets the list by value, and when it is null it assigns a new list to the local parameter only. The property stays null and the new entry goes into a list nobody keeps. Passing the list by ref would be one fix, but the four callers each pass a property, and C# won't pass a property by ref. The simplest fix is for each public Add method to give its property a new list if it is null, then pass that list in. The null check inside AddPropagedMovie becomes dead for these callers. I'll leave it as a harmless guard and reword its comment.

Tests should check two things. A HashSet of two categories with the same name but different Links holds one element. Each Add method, called on an object whose list is null, leaves that property non-null with the user's entry in it. Any code that puts categories in dictionaries or sets may now merge entries with the same name, which is the intent, but it still needs a look.